When a search is limited to several file types, the label built from them runs the types together, so ".xml" and ".smali" read as ".xml.smali". That looks like one odd extension. Each type should stand apart in the text, so users can tell which filters are active.

JoinFileTypes returns "All Files" when the list is null. Otherwise it appends every entry to a StringBuilder with nothing between them. Since each type already starts with a dot, the result looks like a single compound extension. This is misleading wherever the string is shown, and anything that reads it back probably cannot split it reliably. An empty list still gives an empty string, and the comment notes that FileCollector treats that as no filter.

I will put a '|' between entries. It is written only when the builder already holds something, so there is no separator before the first entry or after the last. The other option is string.Join. But the loop and builder are already in place, and a length check is the smallest edit. The null and empty cases stay the same, and a single type comes out unchanged. I also need to update the method's comment, which currently describes the no-separator behaviour. A test should check that two types give ".xml|.smali", that one type gives just that type, that an empty list gives "", and that null gives "All Files". Any caller that parses this string probably still needs a look.